Several shared enums, including this one, lack members that the protobuf model (002) writes. Payloads from that model can carry values these enums do not name. Each member that model emits should be declared, with the number the model uses for it, so these payloads are understood on our side.

Right now this enum ends with Completed = 2 and Hidden = 3, and its earlier members are probably at 0 and 1. Model 002 writes a different vocabulary: Alive, Uninitialized, Dead, Waiting, Drop, Running, Finished and OptionalDrop. None of these is declared. I plan to add each one as a [ProtoEnum] member at the number the model writes. This enum has no holes to fill, so all the new members sit at 0 through 3 as aliases: two per number, sharing it with the existing members. I will keep the same doc comment on every affected enum so the rule is written down once per type. I could renumber or add a separate enum, but that would break data already stored with the current numbers. Every existing member keeps its value.

The edge case I need to watch is these shared numbers. When reading, a number such as 2 can only turn into one name, so ToString on a decoded value may show an alias rather than the name it had before. Code that switches on these values or compares names needs a look. The same work touches many other enums. A test should check that every existing member still has its current number. It should also check that a value written by model 002 for each added member reads back as the expected number.